The dashboard control's paint code draws its title, display, top, middle and bottom texts with two brushes named brd and brd2. Those names don't say which brush is the ForeColor one and which carries displayColor. That makes it easy to draw a label in the wrong colour when someone edits this method. Please give the brushes names that state their role. The rendering must stay exactly the same. This is part of a wider naming tidy-up across the controls, along with the misspelled zoom button handlers and the leftover _qvga suffixes in the status bar.

The paint method clears the double buffer with BackColor when there is no parent background image. It then opens two nested using blocks. The outer one holds a SolidBrush built from ForeColor, called brd. The inner one holds a SolidBrush built from displayColor, called brd2. The title, top, middle and bottom texts all draw with brd. Only the display text uses brd2. Nothing in the names says so. A reader has to scroll back to the constructors to learn that brd2 is the special one.

Nothing renders wrongly today. The problem is legibility and the risk of a future slip. If someone adds a line or copies one of the DrawString calls, brd and brd2 are easy to swap. The mistake would only show up as a subtle colour difference on the device.

I'll rename brd to foreBrush and brd2 to displayBrush. These names mirror the colours they are built from, ForeColor and displayColor. I'm keeping the two nested using blocks as they are. I considered restructuring them, for example building the display brush only when displayText is non-empty, or caching brushes as fields. Both would change allocation and disposal behaviour, and this task is purely about naming. Each rename is contained in the method. Both variables are local to their using statements, so no other file can refer to them and no callers need updating.

The conditions stay exactly as they are. Each text is drawn only when it is non-null and non-empty. The middle text is still gated on mode == DashCtrlMode.ThreeLines, as the existing comment explains for TwoLines. The measurement and centring arithmetic also stays the same. The title still centres vertically against lineHeight rather than the rectangle height. That looks deliberate, and I won't touch it here. The only risk is a missed occurrence: any leftover brd or brd2 would simply fail to compile. There is no shadowing concern, because the new names don't clash with anything in the method.

Rendering tests for this control are probably not practical. A reasonable check is that the project builds and that the title, top, middle and bottom texts still appear in ForeColor while the main display text uses displayColor. If a pixel-comparison harness exists, a before-and-after snapshot in both TwoLines and ThreeLines modes would confirm identical output. The related renames in the other controls belong to the same tidy-up. Those are ZoomInButttonClick/ZoomOutButttonClick becoming ZoomInButtonClick/ZoomOutButtonClick, and the satellitesX_qvga-style locals losing their suffix. The status-bar renames touch the non-QVGA branch too, where the old suffix was misleading.